Each switcher plugin names the same operations differently: routing a source is Map, Execute or CrossPointChange, and name or status queries have yet more names. The host UI cannot reliably ask any plugin whether it supports routing or name refresh. Every plugin and the UI should use one shared vocabulary for command types, so the refresh and routing logic behaves the same across drivers.

In this driver, SupportsCommand returns true for Map, InputChanged and OutputChanged. PrepareCommandMessage turns Map into ".SVABC<dest>,<src>", InputChanged into ".RS<source>" and OutputChanged into ".RD<destination>". Those names describe events, not requests. The matrix form, meanwhile, asks plugins for Interrogate_Sources and Interrogate_Destinations, which this plugin never reports. So the refresh button and routing path never line up with what this driver really does. I am moving the enum to a single set of request-style names: ConnectInput, GetInputName, GetOutputName, GetAllInputNames, GetAllOutputNames, GetCrossPointStatus, ACK and NAK. Here Map becomes ConnectInput, InputChanged becomes GetInputName and OutputChanged becomes GetOutputName. The wire strings stay exactly as they are.

I would rather rename than add aliases next to the old names. Aliases would keep the ambiguity alive, and some old names would map to different new ones depending on the plugin. The enum itself, the form and every other driver must move together, or the build breaks. A test should check that SupportsCommand returns true only for the three new types. It should also check that each one still produces ".SVABC3,7", ".RS<n>" and ".RD<n>" byte for byte.